Under Mono, starting the program while a copy is already running opens a second instance. Under .NET the single-instance check rejects the second start, but Mono keeps the named mutex inside one process, so the check never sees the other copy. A second launch should be refused on Mono just as on Windows, because two running copies of the application are not meant to coexist.

Today startup creates a named Mutex keyed on Application.ProductName + "Application" and reads createdNew. When createdNew is false it closes the splash screen and takes the already-running path. On Mono the named mutex is private to each process, so every copy gets createdNew true and carries on. I want a second signal that crosses process boundaries without adding a dependency. A byte-range lock on a file is visible to other processes on both runtimes. So, only when the mutex says we are first, I open ProductName + "Application.lock" in Application.StartupPath with ReadWrite sharing and lock byte 0. The FileStream goes in a static field so the lock lasts for the life of the process and the OS drops it on exit, even after a crash. That means no stale lock file blocks later starts, which a mere existence check would do.

For edge cases, a second process fails in Lock with an IOException, which I treat as "another copy runs". If the program folder is read-only, I get UnauthorizedAccessException, and there I fall back to the mutex result rather than block startup. A test should start two processes under Mono and check that the second takes the not-created path. It should also check that a fresh start after the first exits, or is killed, succeeds.